OnlineBattleData and several UI panels carry explicit casts the compiler does not need. Examples are (float) on enemyKOs, (byte) on the literal 1 assigned to battleType, and casts on Instantiate results and GetComponent calls. They add noise and trigger IDE "redundant cast" warnings. Please remove them across the codebase without changing behaviour, so the warnings go away and the code is easier to read.

In OnlineBattleData, the snapshot's knockouts and sendData.kos are given (float)ScoreCounter.instance.enemyKOs. Since the analyzer flags these casts as redundant, enemyKOs is probably already a float, or it converts implicitly, so dropping the cast changes nothing. battleType is set to (byte)1 in two places. A constant int literal that fits converts implicitly to byte, so plain 1 compiles to the same value. I leave the (short) on charID and the (byte) on themeID and levelID alone. Those wrap int arithmetic that is not a constant, so removing them would fail to compile.

The same cleanup applies to the other panels. The generic Instantiate already returns the argument's type, GetComponent<Image> already returns Image, and the (float) inside the skip-price product is flagged as redundant. The (int) around that product stays. For the (long) on coins, I still need to confirm that the type of coins converts implicitly to long without changing the value. There is no behaviour to test beyond a clean build. Serialized battle payloads and stored coin values should come out byte-for-byte identical.